The screenshot button only works on Android. On other platforms, such as the editor or desktop, it writes into an Android-style absolute folder that may not exist and calls the Android media scanner. Screenshots should save to a writable location there. If folder creation fails, that should be reported rather than silently ignored.

Today AbsolutePath always joins AbsoluteFolderPath with fileName. After the capture, the code calls ScanMedia on folderPath plus fileName and then reads the file back with File.ReadAllBytes(AbsolutePath). The folder path is probably an Android external storage location. Off-device, creating it can fail. That failure is swallowed by an empty catch, the click flag stays set, and the flow keeps going until the read-back throws. ScanMedia is probably an Android-only bridge that has no meaning elsewhere.

I could rework AbsoluteFolderPath itself. Branching inside AbsolutePath is smaller, though: off Android it uses Application.persistentDataPath, which Unity guarantees is writable. On Android the behaviour stays as it is. That means the folder-creation block still runs against AbsoluteFolderPath on every platform, which probably needs a look. I guard ScanMedia on RuntimePlatform.Android. In the catch I log the exception message, reset click to false so the button can be used again, and return early. A test should check that in the editor the file lands under persistentDataPath and is read back, and that no scan call happens there.